When an authorization message is decoded or visited through its attribute manipulator, the start time attribute is never populated. It starts out null after initialization, so the manipulator receives null and has nothing to fill. Decoding a message that carries a start time should yield that start time instead of silently losing it.

In ManipulateAttributes, most value fields such as d_bpuid and d_duration are reassigned from what the manipulator returns. d_startTime, though, is passed by reference with its return value discarded, on the assumption that the manipulator fills the object in place. The comment states that d_startTime is null after init and that only setStartTime assigns it. So unless a caller happens to call setStartTime first, the manipulator gets null and the decoded start time goes nowhere. The single-attribute path under the ATTRIBUTE_ID_STARTTIME case has the same flaw.

The fix keeps the in-place contract rather than switching to assigning a return value, since the manipulator's reference handling for Datetime probably depends on it. I will lazily build an empty Datetime when the field is null, in both the bulk path and the by-id path, and leave any existing instance untouched. The comment changes to match. A test should decode a message containing a start time into a freshly initialized object and check that the start time is non-null and carries the decoded value, through both entry points.